The web-service retry limit is written as a literal 3 in several places. The base activity's ResponseError compares against it, a subclass forces WSRequestsTries to 3 so that 400 and 409 responses are not retried, and the main screen checks for 3 to decide when to show the no-service state or reset the Play press. Changing the limit means finding every copy, and missing one breaks retries quietly. The limit should be defined once and shared. While in the area, the vague parameter name `s` on the alert helpers and the generic `Button_Click` handler name should read clearly.

Right now the base activity's ResponseError retries while WSRequestsTries is below 3 and increments the counter each time. Other code depends on that same number without saying so. The subclass sets the counter to exactly 3 for status codes 400 and 409, which skips the retry branch. The main screen treats WSRequestsTries == 3 as the point where retries are used up: it switches to ApplicationStates.NoService for the service check, and for WSRecuperaDati it clears btnGiocaPressed. These only agree because the same number is typed four times.

I'll point all of them at one shared value, ApplicationManagerBase.WS_MAXREQUESTTRIES, since ApplicationManagerBase is already the shared entry point every screen calls. A per-activity virtual property would let subclasses drift apart, and that drift is exactly what I want to prevent. The constant probably needs to be added to ApplicationManagerBase, and I still need to grep for any other literal 3 tied to retries. The relationships have to hold: the base compares with <, and the equality checks only ever see the counter at the limit after it has been used up or forced there. The comment about the 400/409 case should describe "using up" the tries instead of naming 3.

The other edits don't change behaviour. I'm renaming `s` to `message` in ShowAlert and ShowMessage, and in the fragment's ShowAlert and its doc comment. I'm renaming Button_Click to BtnGioca_Click in both the subscribe and unsubscribe calls. I'm also inlining a temporary in SendData. A test should check that a normal error is retried exactly the limit number of times, that 400 and 409 are never retried, and that NoService is set once the limit is reached.